In the multi-image viewer's placeholder for files it cannot display, two things go wrong. A forbidden extension written in different letter case, such as ".EXE", is treated as an allowed file. And the button to open the file in its associated program stays hidden even when a program is found. Forbidden types should be caught whatever their case, and the open button should appear whenever a known program handles the file.

The code takes the extension from `_path` with `Path.GetExtension`, which keeps the original letter case. It then checks membership in `_forbiddenTypes` with a plain `Contains`, so that comparison is probably ordinal and case-sensitive. A file named with an upper-case extension slips past the check and goes on to association lookup. Passing `StringComparer.OrdinalIgnoreCase` to `Contains` fixes that without rewriting the list or lower-casing `extension`. The second choice would also change the extension text that `SetUnknowFileAssociationState` receives. The overload probably relies on LINQ; I still need to check that `System.Linq` is imported and what type `_forbiddenTypes` is.

In the branch where an association exists, we get the program name and icon but set `_btnOpenInExternalApp.Visible` to false. That contradicts the point of finding a program. It should be true. Tests should cover these cases: a mixed-case forbidden extension leads to the unknown-association state; an associated extension shows the button; an unknown or forbidden extension does not show it. That last case still needs a look inside `SetUnknowFileAssociationState`.